The string helpers on BaseComboBox, BaseComboBoxColumns and BaseTabControlColor have one-character, non-ASCII names. They are hard to type, search for or read at call sites. I want them named consistently with the helper on BaseMenuStrip, with every caller working exactly as before.

In this combo box, the measuring loop casts each item to a DataRowView and reads two columns. The owner-draw handler does the same for the item at e.Index. One column name comes from BaseMenuStrip.DecryptString, which reads clearly. The other comes from BaseComboBox.Ⴈ, whose name is unclear and almost impossible to grep for. BaseComboBoxColumns and BaseTabControlColor have the same problem with Ⴀ. I'll rename all three to DecryptString and keep each class's own parameter order and types. Because they live on different classes, the shared name doesn't clash. I prefer a straight rename over adding an alias, because an alias would leave two names for the same thing.

The helper bodies and every argument stay identical, so the returned keys can't change. Every caller has to move in the same step: the two sites here, Consts.DATATABLECOL_PRINTER, the USB registry and device enumeration, and the temp-folder cleanup logging. A clean build with no old names left is the main check. A test should also pin that the column keys returned after the rename match those from before it, for example the key used here against DATATABLECOL_PRINTER.